On a new game, no task is under way, so the panels tied to finishing a task (the rating request, energy detection) never open through ordinary play. Each task should count as under way from the very start. Then completing it, such as upgrading the bed, shows its panel the way a player would see it.

Today the rating test has to seed task 4 into the taskbar dictionary by hand before calling TaskbarModule.UpdateTaskbarState_Type1. Without that seeding nothing is under way, and the EvaluatePanel never appears. The cause is that a new game starts with an empty taskbar state. The fix belongs in game setup: EnterGameModule gives every task in achievement_role_function a TaskbarNature marked under way. With that in place this test can drop its manual seeding. I could keep seeding tasks in each test instead, but that would hide the real gap in play.

The test should report the bed's second level, 1100, which fits task 4 as the bed's upgrade. It should still check that the panel shows, that IsHaveEvaluate is set, and that FinishState is 2. It should also check that a second report leaves the panel closed and records no errors. Other tests change too. The crypt test drops its seeding, and the scene that marks tasks 101 and 201 finished now marks task 4 finished too.